The mouse-hole game has two problems. Its hole positions look patterned rather than random, because X and Y are drawn from the same seed. Taps on the mouse before the Ready tap count as hits even though the timer is not running. Positions should vary freely on both axes, and early taps should be ignored so scores stay fair.

Random_Position_generator sets Random.seed from the low bits of DateTime.Now.Ticks before X_range and again before Y_range. Both calls usually land in the same clock tick, so both Range calls start from an identical generator state. The Y pick then probably tracks the X pick, and hole placements fall into a visible pattern. I could seed once and draw both values. Instead I keep the per-call reseeding and make the second reseed add the clock to the last seed. The two draws then differ even within one tick, and the change matches the Game12 word/colour fix. The int sum may overflow, which I expect simply wraps. The Y bounds of 1.4 and -3 stay as they are.

Action_Mouse_cutt_TouchDown currently increments hit_counter, sets button_clicked and turns off the collider, whether or not the player has tapped Ready. I add an early return while onceReady is false, the same guard used in Game9, Game14 and Game11. A test should confirm that a pre-Ready tap leaves hit_counter unchanged and the collider enabled.